The slow-download cancellation test leaves its fake server thread running after the test ends. That thread keeps writing chunks in the background and keeps changing the shared counter while the assertions read it. So the check that the download was cut short is not reliable, and the thread can outlive the test. The thread should be shut down cleanly before the test asserts on the outcome.

Right now the test starts a TcpListener on loopback and spins up an anonymous background thread. The thread accepts the connection, reads the request and writes a header claiming a Content-Length of 10000000. It then loops while `sent < 1000`, writing 100 bytes and sleeping 50 ms each pass. The thread is fire-and-forget, so nothing holds a reference to it. Its loop exits only when the count runs out or a write throws IOException, which I expect once the client aborts. After `pass.Stop()` and the wait for UpdateApprovals.xml, the test reads `sent` while the sender may still be sleeping or writing. So the assertion races with the thread, and the thread can leak into later tests.

I want to keep a reference to the thread and add a flag to the loop condition, so the loop is `sent < 1000 && !stopped`. After the approvals file appears, I set the flag and Join the thread before asserting. Relying only on the client closing the socket is not enough, because a write can succeed into the buffer for a while. The flag ends the loop within one sleep interval. Join makes `sent` stable before `Assert.True(sent < 1000)` reads it. If the accept or a read throws IOException, the thread just ends and Join still returns. The test should still pin down that the download stopped early, that a DownloadError notification was raised, and that the installed version stays 10.0.0.